In the scripted story, the first chapter names the second as its successor, but that link is bolted on after both chapters are built. The code pushes an extra node into the first chapter's finished graph and puts a "next" entry on its blackboard that no other chapter has. The two chapters also look different in code for no reason. The story's waits are long (a 10-second realtime wait, news waits of 30 and 60), so a full run is slow. I want each chapter's whole task list, successor included, declared in one place, both blackboards alike, and the waits shortened so the story moves faster.

Right now the `Chapter` helper does everything in one call. It creates the child object under `flow.rootChapters` and turns its `params Task[]` into a `Node` list. It wraps that list in a `Graph` on a new `FSMOwner`, then adds the `GameFlowChapter` and a `Blackboard` holding a contact, `bytecoins` and `share`. Because the tasks go in at creation time, the first chapter's task list cannot mention `second.gameObject`, since the second chapter does not exist yet. So the build method fixes it up afterwards. It writes `first.blackboard.variables["next"]`, appends a `SetNextChapter` node to `graph.allNodes`, and then assigns `allNodes` to itself, probably so some setter picks up the change. That leaves the first chapter's blackboard with a key the second lacks, and the successor task sits far away from the rest of the chapter.

The root issue is ordering. The chapter objects and their graphs are built together, while the tasks need to refer to chapters. One option is to keep the after-the-fact patch and just tidy it up. That still mutates a graph that is already assigned and still depends on the self-assignment trick. Another option is to give `SetNextChapter` some deferred reference. That changes a task type just to suit how the fixture is built. The simplest fix is to split the work in two. `Chapter` creates the object, the `GameFlowChapter` and its blackboard, and nothing else. A separate step then attaches the `FSMOwner` with a `Graph` built from the tasks in one assignment. With that split I can create both chapters up front and then list each chapter's tasks. The first chapter's list ends with `new SetNextChapter { nextChapter = second.gameObject }` right after `CheckBytecoins`, which is where the appended node landed before, so the order of execution does not change. The "next" blackboard variable goes away entirely.

One thing needs care. The components are now added in a different order: `GameFlowChapter` and `Blackboard` come first, and `FSMOwner` comes later in the second step. If `GameFlowChapter` looks up or caches its `FSMOwner` when it is added (in `Awake`, or through a required-component attribute), it would find nothing. I still need to check that before relying on the split. I also need to search for any reader of the "next" blackboard key. Nothing here uses it, but another script might, so that needs a look. Every chapter now has to go through the second step, or it ends up with no graph at all. Both chapters in this method do.

While I'm in here I'll shorten the waits so the story runs faster. The first chapter's `RealtimeWait` goes from 10 to 5 and its news `flowWait` from 30 to 15. The second chapter's loan-shark news `flowWait` drops from 60 to 20. The last news item keeps no explicit wait, as before. If anything downstream expects the old durations, such as a test waiting a fixed time, it should probably be adjusted too.

The doc comments follow the split. `Chapter` now only describes the blackboard it sets up, and the new step describes the one-node-per-task graph.

A test should check the following. The first chapter's graph has its tasks in order, and the last node is a `SetNextChapter` whose `nextChapter` is the second chapter's game object. The second chapter's graph is unchanged apart from the shorter news wait. Both blackboards have the same keys, and "next" is not among them. Each chapter object carries exactly one `FSMOwner`. Running the flow end to end should still move from the first chapter to the second.